The list-tool condition code is full of small redundancies that make it harder to read and review. Strings get converted to strings again before parsing or dictionary lookups, a value that is already a boolean goes through a boolean-parsing helper, and one validation condition mixes non-short-circuit `|` with `&&`, so a reader has to work out operator precedence to see what it checks. There are also stray parentheses and a doubled semicolon nearby. I want these tidied so the intent is obvious at a glance, with the program behaving exactly as it does now.

Reading through the column-loading and validation code, the pattern repeats. When the XML option nodes are read, `targetNode.Value.ToString()` is passed to `NumberUtil.ParseInt` and the result is cast to `FilterType`, `SortType`, `Basyo` or `ZenkakuHankaku`. `Value` on a text node is already a string, so the `ToString()` adds nothing. The same goes for `StringUtil.KaraTo(col.OutColumnName, "").ToString()` in the column-name checks and in the key/value list builder. `KaraTo` probably returns the string itself, since the result goes straight into `newColName` and `colName` and then through `StringUtil.IsKara`.

The count check is a slightly different case. It calls `StringUtil.ParseBool(col.IsCount)`, but a few hundred lines later the same property is used directly as `!col.IsCount`, so `IsCount` is a bool. Running it through a parser only obscures that. Using it directly should give the same truth value, though I'd want to glance at `ParseBool` to confirm it doesn't treat a bool input in some unusual way.

The address-split condition, `existsAddrSplit1 | existsAddrSplit2 | existsAddrSplit3 && !selectedAddressSitei`, is what really needs care. In C#, `|` binds tighter than `&&`, so it already evaluates as "any split flag set, and no address column selected". Rewriting it as `(existsAddrSplit1 || existsAddrSplit2 || existsAddrSplit3) && !selectedAddressSitei` keeps that meaning. It spells out the grouping and uses the conditional operators like the rest of the file. The operands are plain bool flags, so short-circuiting has no side effect to lose. I choose explicit parentheses over merely swapping `|` for `||`: without them, `a || b || c && !d` would bind the `&&` to `c` alone and change the check.

On edge cases for the parse calls: if `Value` were ever null, the old `ToString()` would throw. Passing null to `ParseInt` probably just returns a default. A `text()` node that exists always has a string value, and the `targetNode != null` guards stay where they are, so I don't expect a practical difference. Still, it's worth knowing that's the only spot where behaviour could shift. The doubled parentheses around `(targetOutputCol as ListToolColumnBase).OutColumnName` are purely cosmetic.

The same cleanup belongs in the neighbouring classes so the codebase is consistent. The `_colOutToDbNames[...]` lookups in the bulk and date handling and in the SQL builder drop their redundant `ToString()`. The count variable before the 2000-row threshold gets inlined. The extra semicolon after the Meldenor DB factory goes too. For tests, I'd pin down that the validation messages still fire exactly when they do now. That means a count column without `OptionCount` still errors. Any one of the three address-split flags without a selected address column also errors, and the check passes when an address column is selected or no split flag is set. XML columns with numeric type, basyo and is_zenkaku values must still load into the same enum values.